Some section comments in SessionDetailPageViewModel still carry old development-phase labels such as "Phase F" and "Phase G". To readers these labels mean nothing and suggest a roadmap the code no longer follows. The comments should just describe what each group of properties does.

The view model groups its observable properties under separator comments. Three of them start with phase tags: "Phase F" on the comparison-confidence banner and on the per-metric confidence breakdown, and "Phase G" on the lightweight selection summary. Those tags probably once tracked when each feature was added. They tell a reader nothing about what the properties do, so I'm dropping the prefix, keeping the descriptive part, and capitalizing its first word.

This touches comments only. The [ObservableProperty] fields, their names and the generated properties stay exactly as they are, so bindings and behavior don't change and no test is needed. The only check is that the project still builds. The same phase labels may appear elsewhere in the project. That is worth a quick search, but only these three comments in this file are in scope.